The document API methods that place auxiliary pins, points, planes and lines, create constraints, lock end points to connectors, and import 3D parts or images all open designer access, but they do not reliably end it. When a step throws, the end-of-access call is skipped, and some of these methods never end access even when they succeed. The designer can then stay held after an API call returns or fails, which can affect later calls. Every one of these methods should end its designer access on every path, success or failure, without changing their results or the exceptions callers see.

Each of these methods follows the same outline: validate the arguments, get a FlexDesigner from PrepareDesigner, build a command, run it with RunCommand, and return GetCmdResult cast with "as". Any exception goes through ExceptionResolver.ResolveAllExceptions. In PlaceAuxiliaryPin, PlaceAuxiliaryPoint, PlaceAuxiliaryPlane and PlaceAuxiliaryLine, HpdAccessEnd(designer) sits directly after RunCommand. If position conversion, input setup or the command itself throws, that line is skipped. The comment in PlaceAuxiliaryPin even admits that a throw before it skips it. Import3DPart passes PrepareDesigner() straight into the command constructor, keeps no reference to the designer, and never ends access. ImportImage does the same. CreateConstraints and LockEndPointsToConnector keep the designer in a local, but probably never end access either. I still need to read their bodies to make sure nothing there already calls HpdAccessEnd, because ending access twice would be its own bug.

The fix is the same in every method. I declare the designer as null before the try, assign it from PrepareDesigner inside, and call HpdAccessEnd(designer) in a finally block. In the two import methods I pull the PrepareDesigner call out into that variable so the finally block can reach it. I remove the inline HpdAccessEnd calls so access is ended in exactly one place. I also replace the HpdAccessEnd comment in PlaceAuxiliaryPin with one saying the finally block now handles it.

I also considered adding HpdAccessEnd to each catch block next to the existing success-path call. That doubles the call sites and is easy to get wrong again. A disposable scope around PrepareDesigner would be tidier, but it means new types. The try/catch in every method already gives me the structure, so finally is the smallest consistent change.

The designer stays null when validation fails or when PrepareDesigner itself throws, and the finally block then calls HpdAccessEnd(null). I need to check that HpdAccessEnd ignores null. If it does not, I guard the call. The order of steps also changes. Before, PlaceAuxiliaryPin and the other place methods ended access before GetCmdResult was called. Now the return expression is evaluated first and access ends afterwards, so the result is read while access is still held. That is probably harmless and may be more correct, but it is a real difference. On failure, the resolver now builds its exception before access ends. The finally block then runs before that exception reaches the caller. If HpdAccessEnd can throw, its exception would replace the resolved one and escape without going through the resolver. I should look at whether it can throw.

No other file needs to change for this. Callers keep the same signatures, return values and resolved exception types. The only visible difference is that designer access is released in cases where it used to leak.

Tests should make RunCommand (or the command) throw in each place method and assert that access is ended and the resolved exception still reaches the caller. They should assert that Import3DPart and ImportImage end access after a successful run, which they never did before. A null-argument or missing-file failure, where the designer is never obtained, should still raise the expected exception without a fault from HpdAccessEnd. A successful placement should end access exactly once and still return the cast result.